Two problems in the shell. First, after the app switches from the trial to the full edition, the appointments and revenue area stays as it was under the trial and is not loaded for the full edition, so the practitioner sees no shop ledger until a restart. Second, the custom rule-set editor opens with leap-day and Feb 29 values that match none of the offered choices. The editor should open preselected on the Japanese standard rule set, and saving should not silently fall back to a default.

In the edition-switch handler, ShellViewModel reloads customers and calls RefreshCustomerAlerts, but it never reloads practice data. The trial does not set up the shop ledger, so appointments and revenue stay empty after the switch. The comment there already explains that alerts are rebuilt because they came from the old customer list. The same logic applies here, so I'll call LoadPractice right after the alert refresh and before the status message. I should check that LoadPractice can run a second time without duplicating rows in the practice collections.

The editor defaults are a separate bug. _userLeap is "閏日を数えない" and _userFeb29 is "生年月日では 2月28日 に置き換える", but the axis labels are now the "日本標準方式…/ドリームスペル厳密方式…" and "2月28日に誕生日を迎える/3月1日に誕生日を迎える" strings. The doc comment says SaveUserRuleSet parses these labels back, and RuleSetAxisLabels.Parse maps an unknown label to axis[0]. So the combo box opens with nothing selected, and a save quietly picks the first entry. Typing the correct literals would just drift again. I'd rather derive both defaults through RuleSetAxisLabels.LabelOf from MayaProfilePresets.JpStandard's LeapMode and Feb29Policy, so they always match an option and follow the preset. The enum values were renamed too (JpStandard, DreamspellStrict, Feb28, Mar01), and the edition enum left the Navigation namespace, so this file probably needs the FortuneKit.Editions using. A test should check that both defaults appear in LeapOptions and Feb29Options and parse back to the preset's values, and that switching editions fills the practice lists.